In the solid-building routine in Brivelin.CyNcStruct.Solids, code before the loop over the polygons reads `polys[0].Points[0].Tag` as a `Matrix34` and computes a cut normal from it. Every iteration overwrites that value before use, so the extra work is wasted. It also depends on the first point's tag being set. This setup should go, with no change to the computed geometry.

Before the loop, the method casts `polys[0].Points[0].Tag` to `Matrix34` into `matBefore` and computes `cutnormP2` from it with `MultNormalNotNormalize(e2)`. Inside the loop, `cutnormP2` is reassigned from `mp1.MultNormalNotNormalize(e2)` before it feeds the cross product with `cutnormP1`. So the pre-loop value is never read. The only effect of the setup is that it runs the cast and the call. If that first tag is null or not a `Matrix34`, the `as` cast gives null, and calling `MultNormalNotNormalize` on it throws before any useful work.

I will drop `matBefore` and its use, and declare `cutnormP2` inside the loop next to `cutnormP1`, so its scope matches its lifetime. I should check that nothing after the loop reads `cutnormP2` or `matBefore`. The hunks do not show that. A test should pin down that the generated faces are unchanged for ordinary input. It should also cover input whose first point has no matrix tag. If the loop runs at all, later tags still need checking, so that case mainly matters when the loop body does not run.